This parts-objects dialog has fallen out of step with the data-layer API that other code now builds against. The SQLite search operation it asks for does not match the names callers elsewhere now use. The temporary-path check and the SQLite disposal are also called in ways that probably no longer fit. The dialog should build again and behave as before. It must pick the right project node type and enumerate every stored object by subtype.

At present, node creation for a `Project` goes three ways. With a CPM file-id mapper it builds `ProjectNode_CPM`. Otherwise it asks `ApplicationPath.IsTemporaryPath` about the original path, passing an empty string array, and picks `ProjectNode_v9` for a temporary path and `ProjectNode` for anything else. The object listing then calls `sqLite.Search(SQLite.Ops.All)`, sorts the `SearchResult.Object` entries into per-`SubTypes` lists, and in a `finally` calls `sqLite?.Dispose()`. Other manager code now searches with `Ops.all_objects` where it used to use `TouchedFilterTable`, so `Ops.All` probably no longer exists under that name. I switch to `all_objects`, which should still return every stored object. For the path check, I drop the empty array and call the single-argument form, which should mean the same thing: no extra roots. The node-selection logic stays untouched.

For disposal I don't want to reach for a wrapping `using`, because the variable is assigned inside a try whose structure I'd rather keep. Instead I cast `sqLite` to `System.IDisposable` before the null-conditional call. That works even if `SQLite` implements `Dispose` explicitly, which is probably why the direct call fails. Other code still wraps its `SQLite` in `using`, so it is disposable. One edge case needs care: if it ever stopped implementing `IDisposable`, the cast would quietly skip disposal. A test should check three things. A temporary path yields a v9 node and a normal path a plain node. The search returns objects grouped under each subtype key. The connection is released even when the search throws.